The component icon attribute builds the path to a .bmp, .png, .gif or .jpg/.jpeg icon by gluing the images folder and the file name together with a hard-coded backslash. This breaks when the folder already ends in a separator or when a different separator is expected. Icons should load from the images folder the same way the rest of Dashboard now builds paths into that folder.

Right now the attribute checks the extension of strIconFile and, in the bitmap, PNG, GIF and JPEG branches, calls new Bitmap with Core.ImagesPath plus "\\" plus the file name. That assumes ImagesPath never ends in a separator and that backslash is always the separator. The new installer code already joins paths under Core.ImagesPath with Path.Combine, so this attribute is the odd one out. I'll switch each of those four branches to System.IO.Path.Combine(Core.ImagesPath, strIconFile) and leave the extension checks and the ImageFormat assignments alone. The .ico branch builds its path somewhere I'm not touching here, so I still need to check whether it concatenates the same way.

There is one edge case to keep in mind. Path.Combine returns the second argument unchanged when it is rooted, so a strIconFile holding an absolute path now loads from that path and not from a broken joined string. I think that is acceptable. A test should pin down that a relative icon name resolves inside Core.ImagesPath for each of the four extensions. It should also check that a trailing separator on the folder doesn't produce a doubled one, and that each format still matches its extension.